The test helper can only simulate a click on a control. We want tests that drag the form by its header, where a drag is mouse down, then move, then up with real coordinates. Tests should be able to send any pointer event with its own event arguments.

The helper in Fragen, Klicken, reflects on Control's non-public OnClick and invokes it with EventArgs.Empty. That covers button presses but nothing else. To check that only the header strip moves the window, I need OnMouseDown, OnMouseMove and OnMouseUp with MouseEventArgs carrying positions. A second or third helper per event would repeat the same reflection call. So I am turning it into one method that takes the name of the On… method and an optional EventArgs, falling back to EventArgs.Empty when none is passed. The lookup stays on GetType(Control). That suits the protected handlers Control declares, but it would miss a method only a subclass defines.

The existing callers move to the new form with "OnClick". In UpdatepruefungTests that is the FlatButton2 toggle, whose assertions stay as they are. The new tests should pin down several things. The close button asks "Setup abbrechen" and keeps the form open on No. A drag inside the header moves the form by the delta. A drag lower down does nothing.